When the patient combo box is filled on this form, no patient ends up selected. The user has to pick one before anything shows. The patient-edition screen already makes the first entry the current patient, and this form should behave the same. Separately, the orange line painted on the top panel leaks a pen on every repaint.

The loading branch adds each patient to cmbPatients.Items and then stops there, so SelectedIndex stays at -1. Anything that reacts to a selection change never fires, and the form opens with no current patient. The patient edition selects the first entry, so I will do the same here once the loop ends. I will guard it with an Items.Count check, because an empty list would make index 0 throw. Setting SelectedIndex probably raises the combo's selection-changed handler during load, so I still need to check that the handler copes with being called at that point.

In the pnlTop paint handler, a new Pen built from picOrange with width 6 is created on every paint and never disposed. I will wrap it in a using block. The drawing itself stays the same: the 6-pixel line is centred 3 pixels above the bottom edge.

A test should check that after loading a non-empty list the first patient is selected, and that loading an empty list does not throw.